Player trigger entities are built from `GameType.Player`, while other code casts `entity.type` to `GameEntityType` before switching on it. The entity's type should be expressed and read with a single enum, so constructing and inspecting a `GameEntity` needs no casts and stays consistent.

Today the quest-condition code creates its start-quest and complete-quest triggers with `new GameEntity(GameType.Player, 0)`, and the level-condition code does the same. Yet the transfer-handling code switches on `(GameEntityType)entity.type`, so the entity's type field is evidently not a `GameEntityType` itself. Two enums describe the same idea, and readers have to cast to get the one they want. The cleaner fix is to have `GameEntity` take and store a `GameEntityType` directly, rather than keeping `GameType` and adding more casts.

Once the constructor takes `GameEntityType`, every construction site must pass `GameEntityType.Player`: both triggers here and the level trigger elsewhere. The casts in the transfer switches become redundant and can go. I still need to check whether `GameEntityType.Player` maps to the same underlying value `GameType.Player` had, in case it is saved or compared numerically, and search for any other `GameType` uses. A test should build these triggers and assert that the entity type is `GameEntityType.Player` with id 0.